The Access output reports the wrong capabilities: export, field choice, resume and table viewing, instead of what it can do to the target table. The wizard needs to know whether it can append to, empty or drop the table and insert or update records, so it offers only valid options.

Right now Capabilities in this Access output class ORs together DataExport, ChooseField, Resume and ViewTable. None of these says how the output treats the destination table, and that is what the wizard's choices depend on. The other outputs are moving to one shared vocabulary of TableAppend, TableEmpty, TableDrop, RecordInsert and RecordUpdate, so this class has to follow. Access is a real database where every one of those operations works, so it gets all five. That matches the Access 2007, MySQL, Oracle and SQL outputs.

I combine the flags with Or, as this class already does. The SQL output adds them with +, and its own comment says that only works while each flag is a distinct single bit. Or has no such limit. The Dialog_ViewTable override stays, but whether anything still gates table viewing on the ViewTable flag needs a look. A test should check that Capabilities equals exactly the Or of the five flags, that each of them tests non-zero, and that none of the old flags remains.